Submitting an unnumbered changelist that has no Description breaks, because the call sends "-d" with no usable value. The submit should instead use the description given in the options, so a caller can pass "-d nothing" through the options and have it reach the server as typed.

Today Submit builds its arguments as "-c" and the Id when the Id is positive, and otherwise always as "-d" and Description. When Description is null, the command line ends up with a "-d" switch that has no real value. On top of that, whatever -d the caller put in the options sits next to a second -d. I want the changelist's own -d to appear only when it has a Description. When it has none, args is null and the options supply the description.

Passing null args to P4Command needs checking. The command code now drops null entries from args, but a null array as a whole is a separate case, and I still need to confirm that it is accepted. A test should submit a changelist with no Description and options of "-d nothing". It should expect "No files to submit" and a CmdLine of exactly "submit -d nothing".